Changing the grid's HorizontalScrollBarVisibility or VerticalScrollBarVisibility after it has loaded has no effect: the inner scroll viewer keeps the values it had when the grid was set up. The scroll bars should follow the grid's properties whenever they change.

Today InitializeScrollBars finds the DataGrid's scroll viewer and copies _gc.HorizontalScrollBarVisibility and _gc.VerticalScrollBarVisibility onto it once, as local values. It does the same with deferred scrolling. That copy is a snapshot. A local value also takes precedence over a template binding, so it cuts the scroll viewer off from the DataGrid. Later changes on the grid therefore never reach the scroll bars. I could re-copy the values from property-changed callbacks, but that duplicates what binding already does. Instead I stop setting the visibilities here and let the chain do the work: the grid's template feeds the DataGrid, and the DataGrid feeds its scroll viewer. I still need to confirm that the grid's template really binds both properties on the DataGrid. If it does not, dropping these assignments would lose the values entirely.

IsDeferredScrollingEnabled stays a local value. It combines the two grid flags, because WPF defers both thumbs together, so it cannot come from a single binding. I rewrite the summary so nobody adds the assignments back. A test should set each visibility on the grid after load and check the scroll viewer's value. It should also check the initial value and that deferred scrolling still applies when the method reruns on Loaded.